Model actions such as the manual entry of ideal stock levels ("Saisie manuelle des stocks idéaux") cannot be reached from the main window. Today they are only opened directly on a model number, as the S5 test does by building the entry screen itself. Users need to start such an action from a "Modèles" menu in the main window, pick the model from the usual model list, and get the action opened on that model. The S5 test should cover this real path from the menu, not a shortcut.

Right now the S5 test constructs SaisieManuelle directly with the critmod as a string and shows it. That proves the entry screen works once it has a model, but it skips how a user actually gets there. The main window builds its menus from the plugin entries, skipping anything that is not a menu entry or is not allowed. A PluginSelectModele needs a model before it can open, so it has no way to appear there. I'll give each allowed model action an item under a translated "&Modèles" menu. That item opens a small chooser form holding the model list (AvListeRecherCriteres) and an "Ouvrir" button. The button calls the action's Open with the chosen model and then closes the chooser. If no model is chosen, the chooser returns null and stays open.

I'm not reusing the normal menu-entry path because that path doesn't offer a way to choose a model. I'll check the rights with IsAllowed here too, so an action only shows up for users allowed to run it.

For the test, I'll add a helper that shows a MainWindow built from the plugin entries and current rights. It clicks "&Modèles|Saisie manuelle des stocks idéaux" and finds the single open ChoixModele. It searches the model list by code and calls the chooser's public Ouvrir, then casts the result to SaisieManuelle. Both the window and the form get disposed. The rest of S5 stays as it is: the grid's model choice must settle on the critmod, and the fixed-quantity fill must land in article.qsm for shop 16384. This needs System.Linq for OfType and Single. It also relies on Rechercher(code) leaving the searched model as the selected Choix, which I'll check against the list control.